The play-record control's code-behind has naming that is hard to read. The method that fills the panel with grouped play records is spelled "LadPlayRecord", a typo for "Load". Several locals use a leading underscore or vague names (_userid, _videoPlayRecordList, _List, _PlayRecordControl), which look like fields and say nothing about what they hold. Please clean up these names so the file reads clearly and matches normal C# local naming. This is a readability fix only. The clear-history flow and the grouping and display of records must behave exactly as they do now.

The clear-history handler runs inside the progress window's work delegate. It reads the current user id, asks IVideoPlayRecordService to delete that user's records, and notifies the study-log service. It then dispatches back to the UI thread to re-enable the button, collapse PanelMsg, and call LadPlayRecord. That method clears panelControl and takes the first 10 entries of playRecordList. It groups them by the "yyyy-MM-dd" form of PlayDate, in the order each day first appears, and builds one FirstItemControl per day with that day's records sorted newest first. The first group gets a top margin of 15, and SetSeparate is called when a group has exactly one record and is not the last group.

Nothing here is functionally wrong. The trouble is the names. "LadPlayRecord" is a misspelling. The locals look like private fields because of the leading underscore, and "_List" and "_PlayRecordControl" don't say what they hold. The plan is to rename the method to LoadPlayRecord and the locals to userId, videoPlayRecordList, dayRecordList and firstItemControl. dayRecordList states that the list is one day's slice, and firstItemControl matches the type it holds.

I'm deliberately not touching the logic, even though it invites changes. It formats each record's date string once for the date list and again in every day's filter, when it could group by PlayDate.Date, and the loop could become a GroupBy. Either rewrite risks subtle changes to ordering or culture-dependent formatting, and it doesn't belong in a rename. The Chinese comments and the existing English comments stay as they are. The loop bounds, the i == 0 margin check, the Count == 1 with (i + 1) != dateList.Count separator condition, and the Take(10) all stay identical.

Because the method is renamed, every caller has to follow. The dispatcher callback after clearing is one. The method is probably also called from the control's load or initialization path elsewhere in this file, so I need to search the file for the old name and update each call, or the build breaks. Since it has no access modifier it is private, so nothing outside the class can reference it. The build will confirm that. The locals are confined to their own blocks, so renaming them carries no collision risk. I should still check that "userId" doesn't shadow a field of the same name in this class.

There's no behavior to pin down beyond what already exists. A test, if any, should confirm the grouping stays unchanged. For example, five records spread over two days should produce two FirstItemControl children, the first with the 15-unit top margin, and each day's records ordered newest first. A single-record group that isn't last should receive a separator. Mostly, a clean compile and a manual run of clearing history are enough.